When the program runs interactively rather than as a Windows service, the error-handling object is never created. Exception handlers that rely on it probably fail or do nothing in that mode. Errors should be handled the same way whether it runs as a service or interactively.

At present the startup code wires the unhandled-exception handlers, including Application.ThreadException for Windows Forms UI threads, before it checks Environment.UserInteractive. But m_claErro is assigned only in the else branch, the service path that builds the ServiceBase array. In interactive mode it stays null. Any handler, such as Application_ThreadException, that uses it probably throws a null reference inside the handler itself, which hides the real error.

I am moving the claErro construction up so it runs right after the handlers are registered and before the UserInteractive branch. Then both modes get it. Creating it again inside the interactive branch would duplicate the code for no gain. Creating it before the handlers are attached would be slightly safer, since an exception could arrive in the gap. The order I chose still covers both paths, and it only matters if claErro's constructor itself throws. I should check whether that constructor does anything service-specific that could fail in interactive mode. A test should run the interactive path, raise an exception on the UI thread, and confirm the handler logs it through m_claErro without a null reference.